The claw arm never finishes lowering. GrabRoutine only ever raises the height, so when the target is below the start value the arm rises forever and the callback never fires. The arm should move toward its target in either direction and stop there, whatever the sign of the speed value passed in.

Right now GrabRoutine adds speed times Time.fixedDeltaTime to currentValue on every fixed step, then recomputes delta as targetValue minus currentValue. A positive speed with a lower target moves the height away from the target. The loop condition, which the doc comment describes as needing to get within 0.05, is then never met and the coroutine runs forever. Callers probably pass lowerDuration as that third argument, so its sign decides the direction instead of the target doing so.

I'll step the value with Mathf.MoveTowards using the absolute value of speed. That makes the target set the direction, and the value lands exactly on targetValue without overshooting. Simply negating speed for a downward target would still depend on callers getting the sign right and could overshoot by a step. A zero speed would still never arrive, and that's worth checking at the call sites. The summary comment should describe the new behaviour. A test should check that lowering with a positive or a negative lowerDuration reaches the target and invokes the callback, and that raising still works.